When a page steps back by calling its own Frame.GoBack instead of going through the navigation service, the service's history and current key are never updated. Anything that listens for navigation changes, such as the selected navigation item, then shows the wrong page. Every back navigation should keep the service's state in step with the frame, whatever triggers it.

Today GoBack in NavigationService is the only place that pops _history, sets CurrentKey and raises Navigated. It does that right after calling _frame.GoBack. Pages that call Frame.GoBack directly skip all of that. The frame moves back, but the service still reports the old key and the stack keeps an entry it should have popped. The cause is that the bookkeeping depends on which caller started the navigation, not on what the frame actually did.

I'll move the bookkeeping into a handler on the frame's Navigated event, subscribed in Attach. It acts only when NavigationMode is Back and the history is not empty. GoBack then just calls _frame.GoBack, so the pop never happens twice. Forward and New navigations are ignored, so the push in the normal navigate path still needs a look to confirm it stays the only writer there. Attach probably runs once per frame. If it runs again, a second subscription would pop twice, so that is worth checking. A test should confirm that a direct Frame.GoBack updates CurrentKey and raises Navigated exactly once, and that the service's own GoBack does the same.